When a player clears an expedition they had readied (its ship and soul choices), that choice comes back the next time the game starts. A cleared expedition should stay cleared across restarts, so players are not shown stale selections they already removed.

ExpeditionReadyModel keeps the readied StartExpeditionRequest entries keyed by expedition id, and Init probably rebuilds that dictionary from saved choices. SetDicStartExpedition seems to write its entry through to that saved copy. RemoveDicStartExpedition most likely only drops the in-memory entry and never updates the saved copy, so a fresh model's Init restores it. I would make removal persist through the same save path that SetDicStartExpedition uses. Filtering on load in Init would not work, because the stale entry is still sitting in the saved data.

Edge cases matter here. Removing an id that is not present should leave the saved data alone. Removing the last entry should leave an empty saved set, not the old one. I also still need to check other callers of the remove method, to see whether any of them rely on the saved copy staying behind.

The test should ready expedition 1 with the logged-in role's ship and soul 101, then clear it. It should then Init a second model and assert that GetDicStartExpedition(1) returns null.